Worker characters pick their idle and walk animations by raw strings like "1" and "2" that are scattered across several worker scripts, and the click speed boost is hard-coded at 2.5. These magic values are hard to read and easy to get out of step between files. They should be named once and shared.

In this worker's state switch, State.None and the waiting state (when m_IsShowingGraphic is true) call PlayAnim("1", true). MoveToFoodContainer and the state that picks food and walks away call PlayAnim("2", true). The sibling worker, with MoveToCookerPos and MoveToFoodContainerPos, repeats the same literals. Nothing in the code says "1" is idle and "2" is walk. A renamed Spine animation would need every call site found by hand, and a typo would probably just fail to play. I'll move the names into Define as ANIM_COMMON_IDLE1 and ANIM_COMMON_WALK and use them at each call. While I'm in Define, I'll also add CLICK_SPEED_SCALE for the 2.5f in IncreaseSpeed.

The constants must keep the exact strings "1" and "2", so that behaviour stays the same and only readability changes. The existing comment inside IncreaseSpeed still describes the boost as a fixed 2.5x, so CLICK_SPEED_SCALE has to hold 2.5f or that comment goes stale. I should also search for any other PlayAnim calls with literal names. A test should check that each state still triggers the same animation name with looping on.